After the customer info is verified and saved on a tab change, a navigation-link click or return-closing, the rest of this method and whatever reads the global navigation flag afterwards should behave as on the navigation-link path. Today that only happens when a navigation link actually started it.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the method copies gblnIsNaviLinkClicked into a local. It then clears the flag so VerifyAndSaveCustomerInfo does not see it, and restores the copied value afterwards. So if the block was entered through a tab change or return-closing, the flag goes back to false. Later checks then skip the navigation handling that is wanted after this save. I plan to drop the local copy and set BraneNo.gblnIsNaviLinkClicked to true once the save returns. I will also reword the comment to say the flag is set again, not restored.

This is a global, so it stays true past this method. I need to check who reads it next and where it gets reset. Otherwise a plain tab change could leave later screens acting as if a link was clicked. Clearing it before the save stays the same. A test should enter through each of the three triggers separately and check that the flag is false during the save and true after it.